When a school's question list needs no reordering, the medication question is marked as user-fillable in memory, but that change is never saved. The flag is lost on the next load. Any change made during loading, including this one, should be written back.

For each school key, the loader fills in a category order where none exists and numbers the unordered questions within each category. Either of those steps sets `save`. It then finds the medication question and sets `PodeSerPreenchidoPeloUtilizador = true`, but that step never touches `save`. The comment even says save comes only from the two ordering steps. A list that is already fully ordered therefore gets the flag in memory, and `Save(gestorQuestionarios, key)` is never called. The stored list keeps the old value, and every load repeats the fix without making it stick.

The fix is to set `save = true` inside the `medicacao != null` branch, drop the stale comment, and update the header comment so it says any of the changes triggers the write. I could set `save` only when the flag was false, which would skip needless writes on lists that already have it. It probably costs little either way, but I'll consider guarding it. A test should load an already-ordered list whose medication question is not fillable and check that the saved list now has the flag set. It should also check that a list with no medication question and no ordering gaps is not saved.